Opening a participant's contract in the contract edit dialog and pressing OK cancels that contract. When no effective cancellation date is stored, the dialog saves today as the date. Confirming the dialog without changes should leave an uncancelled contract uncancelled. Commit failures should also be reported, not silently ignored.

When `DateToCancelTheContract` has no value, the dialog fills `dateEditKuendigungZum` with `DateTime.Today`. On OK it writes that editor's value back unchanged, so the contract gets today as its cancellation date. The receipt date already uses `DateTime.MinValue` to mean "none". I'll do the same for the effective date: show `DateTime.MinValue` when nothing is stored, and map that value back to null on save. Keeping null as null on save is simpler than tracking whether the user touched the editor. The receipt date keeps its current write-back of the shown value.

The commit is a problem too. The code hard-casts `Session` to `UnitOfWork` and swallows every exception, so a plain Session throws, the exception is lost, and the dialog closes with OK anyway. I'll use `as`, so only a UnitOfWork gets `CommitChanges`. Since `Save` already writes a plain Session, that is enough there. A real failure should show its message and keep the dialog open. The existing test should press `btnOK` with no dialogs popping up, then reload the contract from the database and assert that `DateToCancelTheContract` is still null.